In the stock-count (盘点单) goods import handler, the parameter dictionary has the vague name `param2`. That makes the import call hard to read and suggests a `param1` that does not exist. Give it a descriptive name. Import behaviour must stay exactly the same.

The handler first checks that a stock-count order is selected and otherwise shows the "请选择盘点单" alert. It then builds a Dictionary<string, object> called `param2`. That dictionary holds `pd_id` from `this.args`, a hard-coded `pdType` of 2, `warehouse_id` from `#sel_warehouse_list`, and `pd_mode` from `#stock_pd_mode`. It is passed to `Import` on the `[import_code=pd_goods2]` element, and then `LoadPdOrder` is called. The name `param2` says nothing about what the dictionary is for, and the trailing digit reads like a leftover from a copy.

I am renaming the local to `importParams`, which says it carries the import's parameters. Because it is a local, the rename touches only its declaration, the four key assignments and the `Import` call. Nothing else in the file or project should refer to it. The keys, their values and the call order stay as they are. No test is needed beyond confirming that the import still receives the same four keys.